The order edit view model in the Maintenance module no longer builds against the current shared libraries. The permission and order-state names it uses were renamed, and several validation messages it shows (for dispatched/routed, cancelled and serviced orders, invalid lookups, and identical pickup and delivery locations) are looked up on the module's own resource class instead of the shared core resources. The view model should compile again. The service time and service window permissions should match what the other Maintenance view models check. Validation should show the same core-resource messages as before, so editing and validating orders behaves as it did.

Today the view model gates `AllowModifyServiceTime` and `AllowModifyServiceWindow` on `Permission.ModifyOrderServiceTime` and `Permission.ModifyOrderTimeWindow`. Its validation method first rejects orders whose `_orderState` is `DispatchedRouted`, `FullyCancelled`/`PartiallyCancelled` or `Serviced`. It then checks the order class, pickup and delivery locations, managed-by, the date range and the required origin. Every message it builds comes from an unqualified `ProjectResources`, and because the file imports `Fenrario.Apex.Client.WPF.Modules.Maintenance.Resources`, that name resolves to the module's resource class. The captions and formats it asks for, such as `DispatchedRoutedOrderValidationCaption`, `InvalidPropertyTitleFormat`, `OrderClassTitle` and `OrderGeneralEditViewInvalidPropertyTitleFormat`, belong in the core resources under `Fenrario.Apex.Client.WPF.Infrastructure.Core.Resources`.

The need comes from renames across the shared model. Permissions are being unified under `Can…` names. Another Maintenance view model moves from `DispatcherModifyServiceTime`/`DispatcherModifyServiceWindow` to `CanModifyServiceTime`/`CanModifyServiceWindow`, and a third moves from `AllowModifyServiceTime` to `CanModifyServiceTime`. So this file should use those same two members, and all three screens will then agree on one right. `OrderState.FullyCancelled` becomes `OrderState.Cancelled`. Other files follow the same pattern: `JobState.Finished` becomes `Completed`, and `ClientOrderType.Trailer` becomes `Simple`. I'll map these one for one and change no logic.

For resources, I could import the core resources namespace alongside the module one. But then `ProjectResources` would be ambiguous between the two classes and nothing would compile. Writing the full namespace at every call site would bury the validation logic in noise. A using alias, `CoreProjectResources`, keeps each call short and makes the source of each string explicit. Another file in this module does the reverse and pins `ProjectResources` to the module class with an alias, so aliases are already how this codebase settles the clash. I'll point each core caption and format at the alias. `Views.Resources.OrderEditView.InvalidTransferOrderLocationsTitle` stays as it is.

One call site mixes the two: the begin/end date message formats with the core `OrderGeneralEditViewInvalidPropertyTitleFormat`, but the text is `BeginDateCannotBeAfterTheEndDateError`. I'm leaving that text on the unqualified `ProjectResources`, which is the module class. Whether the module class really defines it still needs a look; if it doesn't, the build will say so. The cancelled check must keep covering both `Cancelled` and `PartiallyCancelled`, so a partially cancelled order is still treated as not editable. Dispatched/routed and serviced keep their separate captions.

Other files need the same treatment. The other Maintenance view models get the permission, job-state, client-order-type, HOS jurisdiction and host-mode renames. The service locator reference moves from `Microsoft.Practices.ServiceLocation` to `CommonServiceLocator`. Any remaining module code that reads these captions through an unqualified `ProjectResources` should be checked the same way.

A test should pin down three things. First, `AllowModifyServiceTime` and `AllowModifyServiceWindow` follow `CanModifyServiceTime` and `CanModifyServiceWindow`. Second, validation fails with the core cancelled caption for both `Cancelled` and `PartiallyCancelled` states, and with the core dispatched/routed and serviced captions for those states. Third, an unresolved lookup text for order class, pickup, delivery, managed-by or required origin produces the core invalid-property message with the matching core title. Identical pickup and delivery locations should still fail with the transfer-locations message.